The ServerConfigurator build produces compiler warnings that carry no meaning. Several catch blocks in the main window view model declare an exception variable they never read. The password-changed handler in the view assigns to a local tooltip variable that is never used afterwards. The connection-string builder interpolates literal keys and separators as if they were values, which makes a simple string hard to read. The project should build without these warnings, and the code should read plainly. Runtime behaviour must stay exactly the same.

In the view model, the catch blocks for FileNotFoundException around LoadConfigFile/LoadEncryptedFile, the password-validation path, and the encrypted-file read all declare `ex`. So does the generic `catch(Exception ex)` that returns false. None of them reference it. Each block only shows a MessageBox, shuts down, returns false, or carries a comment explaining that the encrypted file may not exist yet. I'll drop the variable name and keep the exception type, so the same exceptions are still caught. Switching to a bare `catch` in the generic case would change nothing functionally, but keeping `Exception` keeps the intent visible.

The connection-string method builds `"server"`, `'='` and `';'` as interpolation holes. Those are constants. I'll write them inline in the interpolated strings and return the result directly, dropping the temporary. The output must stay exactly "server=…;port=…;database=…;userid=…", with no trailing semicolon after userid, because the comment says it mirrors the lowercase keys SetConnectionString reads. The password stays out of the string, as before.

In the view's PasswordChanged, `tooltip` only receives the chained assignment result. Removing it and keeping `Password.ToolTip = ConfirmPassword.ToolTip = …` leaves both tooltips set the same way. A test should pin down the exact connection string for sample values, for example server=db, port 5432, database app, userid u. It should also confirm that a missing config file still triggers the error path, and that a missing encrypted file is still silently tolerated.